In ActionRule, the code that chains a write block after an action, and the code that builds the send-key block, is hard to follow. Locals carry names like `newrule`, `ex` and `mathText` that say nothing about what they hold. The write path also declares two nullable ids up front only to fill them a few lines later. Anyone tracing which converted block points at which has to decode this first. I want these spots to read plainly, matching the naming cleanup in the sibling ActionRule files, with the converted output, the block order and the logged messages all exactly as they are today.

`WriteCorrectResult` creates a "MyBlockb76ad2" block with no stage id and fills its Text property from the "Value" parameter. It then builds two results. The first is a `RuleConvertResult` headed by the write block, whose `NextId` is the action's original `xAction.NextId`. The second comes from `createResult(xAction, xItem, ...)`, called with the write block's ID so that xItem flows into it. Both go into a `MultipleConvertResult` with status Skip, write block first. The nullable `outputReferenceId` and `inputReferenceId` exist only to carry `xAction.NextId` and `item.ID` a few lines further. Declaring them as `Guid?` set to null hides that they are never actually null when used.

I'll drop both locals and pass `xAction.NextId` and `item.ID` directly. I'll rename `newrule` to `writeResult` and `ex` to `actionResult` so the array reads as write block, then action. The comment calls the third argument the "input reference". It is really the id xItem's result continues to, so I'll call it the next id. That matches how the write block's own `NextId` is described, but I should confirm against `createResult`'s parameter name. Keeping the array order exactly as it is matters, because the order probably decides which result heads the chain.

In the send-key branch, `mathText` holds the part of the key text that `_setSendKeyPropertyByParamName` could not map, or "" when every key matched. `unmatchedKey` says that directly. The error log keeps the same level, stage and wording; only the interpolated variable name changes. I'll leave the message text as it is so existing log output stays identical.

None of this should change behavior, so a test should pin that down. Convert an action that takes the write path and check that there are two results in order. The first must be headed by the write block with `NextId` equal to the action's `NextId`, and the second must be xItem pointing at the write block's ID, with status Skip. For send keys, an unmatched key should still log the same error while the block is still produced. A fully matched key should log nothing.